Across the measurement code, many assignments and index expressions cast values to the type they already have, such as (double) on values bound for a double property or (int) on an index that is already an int. This noise makes the code harder to read and review. Remove the redundant casts without changing behaviour.

In the LTE PvT fall graph, the ramp-down start and stop lines get their Value from timeValueRampDownStart and timeValueRampDownStop through an explicit (double) cast. The line is only made visible when the matching m_RampDownStartTime or m_RampDownStopTime value is not -999. I expect those locals to already be double, so the cast does nothing. I still need to confirm their declared types before I drop it. If either one were a decimal, the cast would be a real conversion, and taking it out would stop the assignment from compiling. The -999 sentinel checks and the Visible toggling stay exactly as they are.

The same cleanup belongs in the sibling measurement files: the CATV YRef, the marker and readout indexers, the GPSA limit title, and the DTMB span division. In that last one I keep one (double) operand, so the subtraction and division still happen in double and not in integer arithmetic. I don't see a behaviour test to add. The point is that the build succeeds and the graph lines and readouts show the same values as before.